Several test classes each carry their own copy of a helper that reads rows from the library database the program leaves behind, and their signatures have drifted apart. One shared version that takes parameters is wanted, so the tests query the database the same way and there is less to maintain.

This test class has a private instance method Query(string sql). It opens a SQLiteConnection on DbPath, runs the command and collects each row into an object array. Its only job is to feed that helper, so it also pulls in System.Data.SQLite. Other test classes hold nearly identical copies. One of them is static, one takes params values bound as @p0, @p1 and so on, and one hardwires an @t parameter from its own _target field. The base test class already owns DbPath, so the natural home is a protected static Query there. It takes the params-values form, which covers both the plain and the parameterized callers. The hardwired @t variant can't be shared, so that caller has to switch to @p0 and pass the value explicitly.

Here I delete the local copy and the now-unused SQLite using. Existing calls pass only sql, so they should resolve to the inherited method with an empty values array and bind no parameters. No call site changes here.

I still need to check that no remaining caller relies on instance state. I also need to check that the project keeps its reference to System.Data.SQLite for the base class. A test should confirm that a parameterized lookup, such as a target by its ID, still returns exactly one row through the shared helper.